Manufacturing an item in the client leaves the local inventory and lucci out of date. The server replies with the made item, the used materials and the new lucci, but the client ignores them. After a manufacture, the client's inventory and currency should match the server.

Right now the ManufactureItem request sends CSItemManufacture and, when SCItemManufacture comes back, only passes the ack to onLoad. Nothing writes to Models.InventoryRecords or Models.UserStatusRecord. So the new item, the spent materials and the lucci deduction only show up after something else refreshes the data. I want to apply the ack inside the success callback before onLoad runs. That way every caller, including the API tool's manufacture tab, gets correct state without each one repeating the work.

For each entry in ack.getitems I'll call ReactivePbItemController.UpdateItem. A material that is fully used up comes back with a count of 0, so UpdateItem probably needs to handle removing it or zeroing it; I still need to check that. Lucci is optional in the message, so I'll assign it only when lucciSpecified is set, to avoid writing 0 over it. The test should buy lucci, manufacture a Knight Helmet, and then check that the helmet count rises by one, 3 of item 10001 and 2 of item 10002 are consumed, and lucci drops by 500.